The printer monitor test form no longer lines up with the printer library's current enumeration names. Its five monitor event handlers return a job response member under the older naming, and its catch block recognises an expired licence by comparing against a bare hex literal instead of the library's named result. The form should build against the current library and behave as before: every print job continues to be converted, and an expired licence still gets its own prompt while other errors show the generic message. It should match the other sample, which uses the same names.

Today the form has five handlers: printerMonitor_OnPrinterUpdate, OnPrinterStart, OnPageStart, OnPrinterEnd, and the init handler that sets the PDFSetting UI flags. Each posts a status line through UpdateUIFromThread and returns prnMonitorResponse.PRN_ProcessJob. A comment above the first of these returns says no job is ever held back or cancelled by this form. The catch for PrinterException compares e.ErrorCode with unchecked((int) 0x80050004). The unchecked cast is needed only because that literal exceeds int.MaxValue, and a comment explains this.

The cause is a naming change on the library side. The monitor response enum now exposes PRN_MON_CONTINUE_CONVERSION as the value meaning "carry on", and result codes are published through prnResult, including PRN_R_LICENSE_EXPIRED. The other sample form is moving to the same names at the same time. There, prnMonitorResponseNone becomes PRN_MON_CONTINUE_CONVERSION and prnErrors.prnErrorLicenseExpired becomes prnResult.PRN_R_LICENSE_EXPIRED. This form should follow the same pattern so the two samples read alike.

For the error check I could keep the literal, because it compiles no matter what the enum is called. But a magic number with a cast-explaining comment is exactly what a named result replaces. The other sample will compare ErrorCode directly against prnResult.PRN_R_LICENSE_EXPIRED, so that comparison is probably valid for this exception type as well. I still need to confirm that the named constant has the same value the literal used, so that behaviour does not change. The comment then becomes a plain statement: the expired-licence case gets its own prompt, and anything else falls through to the generic message. The cast explanation goes away because it no longer applies.

For the handlers, the intent is to continue every job. PRN_MON_CONTINUE_CONVERSION is the member that states that intent under the new naming, so all five returns use it. I also update the comment that names the returned member; otherwise it would refer to a name that no longer exists. Nothing else in the handlers changes. The page number is still shown as PageNumber + 1, and the end handler still prints ErrCode in parentheses. I should search the rest of this form for any other use of the old member names or raw result literals.

To verify, the form should compile against the current interop assembly. Each handler should return the continue-conversion response, so jobs flow through uninterrupted. A PrinterException carrying the expired-licence result should still raise the Yes/No "License Expired" prompt. Any other error code should still reach the generic message path.